UnityEditorPath splits asset paths wrongly when a file or folder name contains extra dots. "Assets/UI/My.Logo.png" loses "My." from the filename, and a dotted folder name is broken apart. Filename, Extension and Folders should keep dotted names whole, with only the last dot marking the extension.

Right now the constructor splits assetPath on both '/' and '.', then hands the parts to GetFolderPath and the filename and extension logic. Going by the comment's example, the last two parts are probably treated as filename and extension and the rest as folders. Any extra dot adds a part. In "My.Logo.png" that part shifts the filename and extension, so "My" probably ends up in Folders and the filename becomes just "Logo". A folder such as "Plugins.Old" is also cut in two. The comment admits the data loss.

I'll split only on '/'. Then I take the last segment and cut it at its last '.', giving one filename part and one extension part. The array is resized only when a dot is found. That way the part list has the same shape the downstream helpers already expect, and they need no changes. For names without dots, and for names with exactly one dot, the parts come out the same as before. A leading dot (".gitignore") gives an empty filename, and a trailing dot gives an empty extension, the same as the old split. Tests should pin down Filename "My.Logo" and Extension "png" for "Assets/UI/My.Logo.png", check that a dotted folder stays whole in Folders, and confirm that plain "Assets/UI/Logo.png" still gives "Assets/UI/", "Logo" and "png".